The login callbacks in LoginView name their player parameter `tp`. In StartGameView the same callbacks use `a`, `args2` and `p`, and Route's AutoLoginRet uses `s`, `t` and `p`. The same data goes by different terse names in each place, so the flow is hard to read. All of these callbacks should use the names flag, playerId and player.

In LoginView, loginRet takes (int flag, long playerId, Player tp). It checks whether tp is null to decide between prompting for a new character name and calling AfterEnterGame. AfterEnterGame uses tp.name and tp.playerId in its welcome log before it queries player extra data. The first two parameters already read well. Only `tp` is unclear, and it sits next to a playerId parameter that means something different from tp.playerId. I'm renaming it to `player` in both methods. This is purely a rename, so the null check, the log text and the QueryPlayerExtra call keep their behaviour.

I'm not adding a shared delegate type or base class to enforce the signature. A rename is all that's needed to make it readable. The same rename goes into StartGameView's loginRet and AfterEnterGame, including the param docs there, and into Route.AutoLoginRet, so every callback reads the same way. There is nothing new to test. The existing login path just needs to compile and show the same welcome message as before.